Opening a bad file through File > Open > TAP or SNA leaves the emulator in a bad state: the load failure is not reported sensibly and the machine stays frozen. A corrupt or truncated tape or snapshot should show an error message, and after the user dismisses it the emulator should carry on running as before. Users pick the wrong file often, so this should not freeze everything.

Today the TAP and SNA open handlers call _machine.Pause(), show the file dialog, read the bytes, hand them to TapeDeck.LoadTapData or LoadSnapshot, and only then call _machine.Resume(). Nothing guards that sequence. If the loader throws on a malformed file, Resume() is skipped and the exception escapes the menu handler, so the machine never restarts. I will wrap each handler in try/catch/finally. The catch shows the exception text in a MessageBox titled "Error", and the finally always resumes. Checking file sizes up front is the other obvious route, but it would miss read failures and any format problem the loaders already detect, so catching whatever is thrown covers more. SaveSNAMenuItem_Click has the same Pause/Resume shape, so it gets the same treatment.

The test has to prove two things: the message appears, and frames advance afterwards. In-process, ShowDialog blocks, so I trigger each menu item's PerformClick through BeginInvoke. Then I type the path with xdotool and wait until a form titled "Error" is open. I close it and wait a few frames, which probably only returns if the machine has resumed. I loop over both the TAP and SNA items. The wrong file shrinks from 3 bytes to 1, probably so that both the TAP and SNA loaders reject it. The existing out-of-process SNA check then uses the same file, and its comment needs updating to match.